Each test class repeats the same setup and teardown: reset the host, delete save.dat, and capture console output. The copies have already drifted, and some classes skip parts such as the reset on dispose. Every test should start from the same clean state.

Right now TitleTests keeps its own SavePath, m_Out and saved console writer. Its constructor resets Host, deletes save.dat, redirects Console to m_Out and loads the default GameSettings. Dispose undoes each of those steps except loading the settings. The other test classes carry near copies of this. Those copies differ: BattleTests and BootTests skip Host.Reset in Dispose, ToolTests never deletes the save, and SettingsTests never captures output. I'll pull the shared lifecycle into one abstract base that every test class inherits, so the behaviour lives in a single place.

In TitleTests only GameSettings.Load() stays in the constructor. The base constructor runs first, so the save is already gone when Load reads it, and Load still gives the defaults. Dispose is virtual so NetworkTests can dispose its peer and then call base. TitleTests drops its own Dispose and relies on the base. The tests themselves still read m_Out, which is now protected, so they shouldn't need changes. They should still pass when they run after one another.